The session code that hosts the worker repeats the same budget numbers as bare literals in several places. These are the 30000 ms start-up window, the 4 to 10000 ms grace range, and the 180000 ms run ceiling. Other parts of the project check the same limits with their own copies. If one copy is edited and another is not, the guardian and the worker could disagree about what a valid budget is. I want each of these limits defined once and used by every check, with no change to any value or to what is accepted or rejected.

Today the session class repeats the same budget numbers in six places. In the worker-side entry, once the guardian is confirmed to be the expected process, the watchdog is armed at start + 30000L, and the same start + 30000L deadline is handed to relay.RunWorker. The Budget record's grace is accepted only when it falls between 4L and 10000L. In the server-side entry, the initial Arm again uses start + 30000L. The assignment frame is rejected when runUntil exceeds 180000L, when grace falls outside 4L to 10000L, or when requestedGrace exceeds 30000L. The guardian's window check elsewhere uses 180000 and 10000 as well. Nothing ties these copies together.

The problem is not a wrong value but drift. CairnBudget already holds the shared budget logic (CleanupUntil, RequirePartition). The obvious fix is to have it own the numbers too, as BootstrapMilliseconds, MinGrace, MaxGrace and MaxRun, and to have every check read them from there. Then the session, the guardian and probably the request-state arming all agree by construction. The other route the code suggests is a private constant per class. That would still leave two sides that must be kept in step by hand, and avoiding that is the whole point.

One naming choice needs care. The cap on requestedGrace is numerically the same 30000 as the initial watchdog arm. I am treating these as the same quantity: the watchdog's initial lease cannot be extended beyond the bootstrap window. So both use BootstrapMilliseconds rather than getting a separate constant that happens to share the value. If someone later wants them to differ, that should be a deliberate split.

The grace lower bound is the edge case I must not flatten. The session rejects grace below 4. The guardian's window check, and its comment, accept grace from 1. These are different rules, so MinGrace replaces only the session's 4L, and the guardian keeps its literal 1 while switching only its upper bounds to MaxRun and MaxGrace. Folding the two lower bounds together would silently change what one side accepts. Every comparison must also keep its exact form: strict greater-than against the maxima and strict less-than against the minimum. The constants must hold exactly 30000, 4, 10000 and 180000 so the behaviour is unchanged. The unchecked arithmetic around start plus these values also stays as it is.

Other literals in the same family are worth sweeping in the same pass. RequestState's Arm bound of 180000 is probably one of them. Native open dispositions and share masks written as raw numbers are unrelated in meaning but follow the same idea. The guardian's comment that states the numbers in prose can stay as documentation, though it now has to be kept accurate by hand.

Tests should pin the boundaries rather than the names. Grace 4 and 10000 must be accepted and 3 and 10001 rejected on both the Budget and the assignment paths. A runUntil of 180000 must pass and 180001 must fail. A requestedGrace of 30000 must pass and 30001 must fail. The guardian must still accept a grace of 1. A check that the constants equal the old literals would catch any accidental retuning.